When an employee list passed as one comma-separated string runs past the 4000-character limit of the ID parameter, the excess is cut off. Employees beyond that point silently get no agreement details, salaries, contacts, plan details, registrations or exported dates. Every ID in a long list should reach the stored procedure, and the caller should get complete results without having to split the list itself.

Right now GetAgreementDetails sets the EMPLOYEE_IDS_PARAM value to the whole employeeIDs string and calls dataAdapter.Fill once. That parameter is declared as NVarChar with size 4000, so any longer string is cut off. The comment on the command even says so. The stored procedure then parses a partial list and may see a broken last ID. Sibling data classes follow the same pattern for salaries, contacts, agreements, plan details, registrations and exported dates.

I'd rather not widen the parameter or change the stored procedures. Instead I'll add one shared helper, DataAccessHelper.FillByIDList, that splits the list at commas into pieces no longer than the parameter size and runs Fill once per piece into the same DataSet. Fill merges rows, so callers keep their shape, and the one-piece case behaves exactly as before. The reader-based exported-dates method can't use Fill, so it loops over a companion SplitIDList and closes each reader before the next run. Edge cases: an empty list, a list that is exactly 4000 characters, a split that must never fall mid-ID, and probably a single ID longer than the limit. Other parameters such as the start and end dates stay set across every run. The comments on the command setup change from "cut off" to "sent in parts". A test should feed a list well over 4000 characters and check that rows come back for every ID, including the last one, with no duplicates.